Setting a SwitchButton's State to Off throws a NullReferenceException when nothing has subscribed to Toggled, for example when state is set during initialization. Switching off should work with no listener attached and simply skip the notification in that case.

Right now the State setter's switch on pState raises Toggled directly in the Off case, with no null check. The doc comment on Toggled says as much: a subscriber has to be attached before State becomes On or Off, and only the On case catches the exception. So when a control is switched off before anyone subscribes, the event invocation throws. The knob shift, where move.Left becomes -20, never runs, and the caller gets the exception.

The fix I'm going for is small: in the Off case, raise Toggled only when it's non-null, and rewrite the doc comment so it states that behavior. I won't wrap Off in a try/catch the way On is handled. Swallowing exceptions would also hide real failures in the subscriber's own handlers, and checking for null is the accurate fix here. I'm leaving the On case alone, and the comment continues to note that only On catches. A test should set State to Off with no subscriber, expect no exception and the knob at -20, and confirm that an attached handler still receives ToggleEventArgs carrying Off.